Calling Stop on an HttpServer that was never started, or is already stopped, quietly returns true. That hides misuse. It should fail the way other calls on an inactive server fail: return false, set LastError to ServerInactive, raise OnError, and throw when ThrowError is set.

Right now Stop checks whether m_hServer equals (IntPtr)(-1). If it does, Stop returns true without doing anything, so a caller cannot tell a real stop from a no-op. The doc comment and the test StopWithNoServerRunningSucceeds both treat this as intended. The test even sets ThrowError and still expects true. I would rather have Stop go through the same error path the class uses elsewhere: call this.Error with Internal.LibraryError.ServerInactive and return false. That way LastError, OnError and the ThrowError exception all behave as they do for other failures. I prefer this to a separate early-out, because it keeps one path for reporting errors. OnStop must still not fire.

I'll update the doc comment and rename the test. The test should check that Stop returns false, that LastError and the raised error are both ServerInactive, and that OnStop is not raised. Then, with ThrowError switched on, it should check that Stop throws HttpServerException with Number 12344. That is the code I expect ServerInactive to map to. I should confirm the mapping in the library error table before relying on the number.